The dock collector code is hard to read because of poor local names. In the configuration-parsing loop, the string from `GetConfiguration()` is called `results`, each comma-split line is `tempLineList`, and the built record is `docInfo` rather than something dock-related. Elsewhere in the plugin, the supported-device list is misspelled, a lookup result holding a class name is called `classGuid`, and a startup progress marker is called `howBad`. The goal is names that say what each value holds. Behaviour, log output and item IDs stay exactly as they are, so future readers and reviewers are not misled.

In the dock enumeration loop, `_dockDiagWrapper.GetConfiguration()` returns one string, and a null result throws a `DtpException`. That string is split on newlines. Each line is split on commas and trimmed. A line is skipped with an error log unless it has exactly three fields and a non-blank second field. The second field is the service tag. The first field, if not blank, is the marketing name; otherwise the name comes from `GetMarketingName`. The names get in the way: `results` suggests several outcomes, not one configuration string. `tempLineList` hides that these are the comma-separated fields of one entry. `docInfo` reads like "document". I'll rename them to `configuration`, `fields` and `dockInfo`.

This is purely a rename. I considered going further, such as adding named constants for field indexes 0 and 1 or parsing into a small record. That would change the structure, and the goal here is only readability without any risk to behaviour. The length-3 check, the `IsNullOrWhiteSpace` tests, the "Dock" capability, the `"Dock_" + devicePath` item ID and the timestamp all stay the same. Every use of each local has to be updated together, including the object initializer and the `ret.Add` call. Since these are locals, nothing outside the method is affected.

The same cleanup applies to the rest of the collector. `_supporedDeviceList` becomes `_supportedDeviceList` at its declaration and in `Event_StartUp`. The `out` variable from `_classNameMap` becomes `className`, because it feeds `DeviceClass`, not a GUID. `howBad` becomes `step` and is declared nullable, since it starts as null. No new tests are needed. The existing tests should still pass, and any test that feeds a configuration string with malformed lines should give the same `DockInfo` items and skip count as before.